Every call to start USB receiving or to query EMI mode attaches another handler to the HID data-received event and never takes any off. Repeated or alternating calls therefore stack handlers, so one report is processed several times and by the wrong job. Only the current job's handler should handle incoming reports.

Right now `StartReceive` attaches `hid_DataReceived` and `receiveusbdata` attaches `emi_datareceived`, each with a plain `+=` on `hid.DataReceived`. Nothing ever unsubscribes. After a few calls the event carries duplicates of one handler, or both handlers at once. Both handlers release `resetEmiType` after setting their own value, so with both attached a report meant for one job also drives the other. Before subscribing, I'll have each method unsubscribe both handlers and then attach only its own. Removing a delegate built from the same static method matches the existing subscription, and removing one that isn't attached does nothing, so this is safe to repeat. A separate "already subscribed" flag would work too, but it is extra state that could drift from the event's real contents.

Handlers attached through any other path still need a look. A test should call `showEMI` and `StartReceive` in different orders and check that each report reaches one handler exactly once. The existing test also has an ordering problem. The EMI query sent by `testusbcommunitcation` is answered after it returns, so that late answer probably lands on whichever handler is attached next. I'll move that assertion after the `showEMI` checks so the late reply can't skew them.